The licensing filter model still types its office as the old Hsb office and exposes it as HsbOfficeAssociated, while the project is moving to Galvatec naming. This class should use the Galvatec office type and naming, so it builds against the renamed type and matches its siblings.

Today LicenseRegistrationsByFilters holds the customer name, an HsbOffice in HsbOfficeAssociated, the license id and several other fields. Its constructor copies each argument as given, with no checks. The office type is being renamed to GalvatecOffice across the project, and LicenseRegistrationTrace is getting the same treatment. So this class has to follow, or it will reference a type that no longer exists. I could change only the property's type and keep the name HsbOfficeAssociated. But the sibling class renames the property to GalvatecOfficeAssociated, and mixed names would confuse anyone reading both models.

I'll keep the constructor parameter name hsbOffice, as the sibling does, so positional callers are unaffected. Any caller that binds to HsbOfficeAssociated by string, such as grid columns or reflection, still needs a look, because those break silently rather than at compile time. A test should build the object and check that GalvatecOfficeAssociated holds exactly the office passed in, including null.